The coin split for a level's max points uses fixed thresholds of 15 and 5 in its loop conditions, but subtracts the live-configured gold and silver values. When the configuration changes, the coin breakdown is wrong. An exact multiple also gets the wrong split: 15 yields silver and bronze, not one gold. The split should follow the configured values.

Level breaks maxPoints into gold, silver and bronze coins. The gold loop runs while maxPoints > 15 and the silver loop while maxPoints > 5. Each pass subtracts coinConfig.gold or coinConfig.silver from ApplicationLiveXmlSettings. The conditions and the subtraction therefore disagree. If the configured gold value differs from 15, the loop can overshoot and leave maxPoints negative, or it can stop early. Because the comparison is strict, a value exactly equal to a coin's worth drops to the smaller coin. For example, 15 never becomes a gold coin.

I will compare against the same configured values that are subtracted, and use >= so that an exact amount counts as a whole coin. This keeps the condition and the decrement in step, so maxPoints can never go below zero in these loops. One edge case: a configured value of zero or less would make the loop endless. That still needs a look at how the config is validated. A test should pin down that an exact gold amount gives one gold coin and nothing else. It should also check that a mixed total splits greedily using the configured values.